The general level-state class still depends on the MagicLoading package: it handles level changes, room-loaded notifications and releasing pooled objects for unloaded rooms. General game code should no longer need that package to compile or to run.

Today this class imports Magic.Packages.MagicLoading.Runtime.Loading. The level loader calls ChangeLevel, which sets currentLevelSeed and currentLayout, clears IsInLevelTransition and fires onChangeLevel. RoomLoaded forwards to onRoomLoaded. The static ReleaseRoom looks up releasePerRoom, runs toDoOnReleasePooledFromUnloadedRoom on each live object and hands it to PoolManager.Release. That pooling call is probably what ties the class to the loading package. I am removing these three entry points and the import, not wrapping them. A wrapper would keep the dependency alive. The read-only queries, such as IsIdInSecretDoorList, stay as they are.

Every caller of ChangeLevel, RoomLoaded and ReleaseRoom has to move or be deleted. I also need to check whether releasePerRoom, the callbacks and the seed and layout fields still have a writer. Otherwise currentLayout stays null, and IsIdInSecretDoorList quietly returns false.

SaveManager used to hold an untyped object that the loader set. Now it owns a MultiSlotSavedData from the start, so SaveNormalSave no longer needs its null check and calls OnBeforeSave after filling the data.

A test should check that the project builds without the package, and that saving works even when nothing has set up the save data beforehand.